Listing the genes of one region in a three- or four-set Venn diagram currently wipes the per-gene flags held in arrBlnVennAll, losing whatever state was recorded there before. Building a region's gene list should leave those flags untouched.

In both the intNumVenn == 3 branch and the final else branch (the four-set case), the loop over arrBlnVenn1 sets arrBlnVennAll at the current index to false on every pass. It does this before it even tests whether the gene belongs to the requested region. So after one region such as "A" is listed, every gene's flag is false, whether or not the gene matched. The old comment says the flag is cleared "again", which suggests it is already reset somewhere else, probably wherever the flags are meant to be reset. These loops only fill row arrays from arrStrVennAll and the membership booleans, so they have no reason to write into arrBlnVennAll at all.

I could clear the flag only for non-members, or save the flags and restore them afterwards. Both would keep a side effect in what should be a read-only listing, so I will drop the writes instead. Only these two loops change, so whatever actually relies on the flags still needs a look to confirm it does its own resetting. A test should set some flags, build the lists for each label in the three- and four-set cases, and check that the flags are unchanged and that the rows produced match those produced before.